The database connection for the work-report form is fixed in the code: server address, port, user and password are all literal. That forces a rebuild for every installation or server move and keeps credentials in the source. Connection details should come from the application's configuration instead.

In the branch where `Entorno_form.entorno` is 0, this handler builds a connection string with a literal server, port 23306, user and password for the `intranet` database. The other branch uses port 63306, `root` and `Preproduccion`. The same literals recur elsewhere in this form, in `BBDD` and in `Tools`, so moving the server means editing every copy. I'll read server, port, user and password from `My.Settings` as `ServidorBD`, `PuertoBD`, `UsuarioBD` and `PasswordBD`, and keep only the database name tied to the environment. This matches the other call sites being reworked the same way.

One consequence is that both environments now share a single port and user. Preproduction then has to live behind the same server settings, with only the database name changing. Empty settings will produce an unusable string, and a password containing a semicolon would probably break the format, so the defaults need checking. A test should confirm that each environment connects to the right database using the configured values, probably against the local MariaDB test database.